Dragging a skill between equipment slots can corrupt the loadout when a skill id has no entry in the player's skills info. Swapping two equipped skills can leave only one side updated. Moving a skill into an empty slot can clear the source slot even though the skill never arrived, so the skill disappears from the loadout. A drag should either complete fully or leave both slots as they were.

In the swap branch, when the target slot already holds a skill, the code calls OnSkillDraggedToSlot twice: once to put the target's skill into the source slot, once to put the dragged skill into the target. The existing comment says OnSkillDraggedToSlot returns early when the id is missing from PlayerData.preferences.skillsInfo or the slot already holds that skill. So if one id is missing, one call does nothing and the other goes through. The result is a half swap, with the same skill in both slots or one skill lost. In the empty-target branch, the source slot in activeSkills is set to 0 no matter what, so an early return wipes the skill.

I guard the swap by checking that skillsInfo contains both slotToSwapSkillIndex and skillIndex before making either call. The swap then happens in full or not at all. I am not copying every early-return condition into the caller. For the move, I clear the source slot only when activeSkills[slotToSwapIndex] equals skillIndex afterwards. That covers every reason the call might bail without listing them. The slider updates that follow the swap still run either way. I think that is harmless because they mark the skill in the target slot as equipped, which it still is. I update the comment to match. A test should confirm that a swap or move with a missing skillsInfo entry leaves both slots unchanged, and that valid swaps and moves still work.